The ribbon icon controls, DeleteCommentIcon among them, raise PropertyChanged with the callback's name ("OnValueChanged" or "OnQuickAccessStateChanged") instead of the property that changed. Bindings and listeners filtering by property name therefore never match. Notifications should carry the real property name.

In DeleteCommentIcon, both OnValueChanged and OnQuickAccessStateChanged redraw the control and then call OnPropertyChanged with a hard-coded string equal to the callback's own name. Every registered property shares these callbacks. So a listener gets "OnValueChanged" no matter which property moved, and that name is not a real property. The summary comment even admits that listeners cannot tell which property changed. The callbacks already receive DependencyPropertyChangedEventArgs, and e.Property.Name is exactly the name the event should carry. Using it needs no per-property callbacks and no lookup table. It also covers the quick-access callback the same way.

The same pattern, written with strings or nameof, runs through the sibling icons. GoToIcon, ResetImageIcon, DateTimeIcon, IndentIcon and others need the same fix, and the doc comments that describe the old behaviour need rewording. Code that subscribed to the literal callback names probably exists somewhere and still needs a look. A test should change several dependency properties on an icon and assert that each PropertyChanged event names that property.